Each Xrw test class carries its own copy of the same plumbing: building the application shell, showing it, draining the X event queue and faking pointer or key events. The copies have drifted apart. Some fill in the event's display, time and same-screen fields and some do not. Some keep handling events raised while processing and some stop early. One does not process events after showing at all. The spin-and-scale tests should use the one shared way of doing these things. Then every suite drives widgets identically, and a fix to the event handling reaches all of them.

In this class the constructor places a 300 by 200 shell at 40, 300. Three private helpers do the rest. Flush calls XSync, then calls DoEvent while XPending reports anything. Show lays out the shell, realizes it and flushes. Pointer builds a button-or-motion XEvent carrying only type, window, x, y, state and button. It sends the event to the widget's window with propagate false and a zero mask, then flushes. The combo box, spin button, scale, menu button and uniform grid tests all go through these helpers.

The problem is duplication with small, silent differences. The text-and-list tests have their own NewShell, Show and Pump. Their Pump re-syncs after every DoEvent, so events raised while handling one event still get processed before it returns. The Flush here syncs only once up front. If handling a press maps a popup or asks for a redraw, the queue can look empty before the server's replies land, and the test moves on early. The event built here also leaves display, time and same_screen at their defaults. A widget that ever looks at those fields would behave differently here than under the other suite. The widget tests' Show does not pump at all. I want one implementation of each piece, shared by every test class.

So I am moving this plumbing into a static support class in the test project and importing it with using static. NewShell takes width, height and an optional position, which lets the field initializer read NewShell (300, 200, 40, 300). That keeps the same size and placement and removes the constructor. Show (_shell) replaces the parameterless Show. Pump replaces Flush, and the re-sync-per-event loop becomes the behaviour for everyone. The shared Pointer also sets display, time and same_screen and calls XFlush, and otherwise keeps what this file already did: button 1 except for MotionNotify, propagate false, zero mask. Because that matches the old call here, the sent events reach the same window the same way.

I keep a thin instance Pointer in this class, taking the widget, event type, coordinates and state, because every test calls it that way. It fetches the display and window from _shell and the widget, then pumps. Its name collides with the statically imported Pointer. Overload resolution between an instance method and a static import is easy to misread, and a mistake could make the method call itself. So inside it I call XrwTestSupport.Pointer with the class name spelled out.

The other suites change alongside. The text-and-list tests lose their copies and their local XKeysymToKeycode import, and their Key and Button helpers delegate to shared ones. Their busy-wait loop for the clipboard paste becomes a bounded wait that fails after 5 seconds. The widget tests lose their Show and their Click, which becomes a local PressAndRelease. I still need to check that those tests tolerate Show now pumping events, since before they realized without processing anything.

No test here gains or loses assertions. What has to hold is that all five facts pass unchanged. The combo selection starts at -1 and changes on a press. The spin button cycles its values. The scale thumb drag reports a new value. The menu button's menu is unrealized until pressed. The uniform grid keeps its row count and cell sizes. If any of these change, the shared Pump or Pointer differs in behaviour from what this class relied on, and that difference needs understanding rather than papering over.